On the share operation screen, a waybill can have no recorded weight. When I search for such a send code and share a total volume, the operation fails, because the weight is empty. Saving the shared costs fails on that row for the same reason. Waybills without a weight are a normal case and should not stop the whole operation. They should get no share of the volume, the remaining volume should go to the weighed waybills, and saving should record a weight of zero for them. This should hold on every tab of the screen.

Today the volume-sharing code assigns each earlier row's OPERVOLUME by computing Math.Round(Convert.ToDecimal(GOODS_WEIGHT) * G, 2) and adding it to des. The last row then takes the remainder, so the rounding adds up. When GOODS_WEIGHT is DBNull, Convert.ToDecimal throws, so one weightless waybill stops the sharing. The save handlers for dgvInfo1 through dgvInfo4 have the same problem when they set mo.Operhav from the GOODS_WEIGHT cell. Both the sharing path and the save path need fixing, or the user gets past sharing and fails at save.

I'll treat a DBNull weight as contributing zero. In the sharing loops that means OPERVOLUME becomes 0M for that row and des is unchanged, so the remainder row still absorbs everything left. In the save handlers Operhav becomes 0M. One alternative is to skip such rows altogether, but they still carry cost and piece counts and must be saved. Another is to store null for Operhav. The existing code does treat a blank volume as "unset", but weight feeds into later arithmetic, so zero fits "no share" better. I'm leaving G itself alone. It is computed elsewhere, probably from a weight sum, and that sum still needs a look to confirm nulls don't break it. The edge case to watch is when the weightless row is the one that receives the remainder.

The test should insert one master with two lines, the first with a NULL WEIGHT and the second with 20. It should share a volume of 10 and assert 0 on row 0 and 10 on row 1. It should then share a cost of 20, acknowledge the dialog, and save. Finally it should check that MisNewopercostlist stores Operhav 0 for work id 9019011.